Across the RightManage rights forms and the Parameters code, values are cast to the very type they already have, such as a DataView.FindRows result cast to DataRowView[]. This is noise that makes the tree-building code harder to read. The casts should go, and behaviour must stay exactly the same.

In this file, two methods that build tree nodes call dv.FindRows(tnParent.Name) and cast the result to DataRowView[]. FindRows already returns DataRowView[], so the cast does nothing at runtime and only adds clutter. The same pattern shows up elsewhere in the rights code: TreeNodeCollection.Add and the Nodes indexer already return TreeNode, the data-access calls already hand back DataSet, and QueryAll and QueryByCond appear to return os_Right. I am taking out only these identity casts. I am not reworking the logic, for example the repeated SelectByType("功能") query for each node, because that would be a separate change in behaviour.

The edge cases stay as they are. The code still returns early when drv.Length == 0, and the view still has to be sorted on the parent-ID column before FindRows is called. For the other files, I should check that each method's declared return type really matches before I drop a cast. Otherwise a downcast could turn into a compile error, or resolve to a different overload. There is no new behaviour to test. The check is that the build succeeds and the menu and rights trees come out with the same nodes as before.